While the car is riding, the loop that spins its wheels looks up the front and rear wheel transforms by name on every frame, twice per frame, for as long as the ride lasts. That is wasted work in a per-frame path. The wheels should turn exactly as they do now, without repeating the name lookups each frame.

Today the coroutine computes mSpeed from the distance the car moved divided by Time.deltaTime. It then calls mCar.transform.Find with cCarFrontWheelsTransformName and again with cCarRearWheelsTransformName. Each result is rotated about Vector3.right by mSpeed * Time.deltaTime * cWheelDegreesPerUnit. Find walks the car's children by name each time, and the wheel hierarchy probably doesn't change during a ride, so the results can be cached. The constructor already receives the car and stores it in mCar, so I'll resolve both transforms there into fields and use those fields in the loop. The rotation math and the sound call stay the same.

The alternative is resolving them lazily at the start of the coroutine, but the constructor is simpler and keeps one lookup per wheel per instance. The edge case is a missing child: Find returns null, which previously failed inside the loop and now also fails at the first Rotate. So a missing wheel isn't hidden, it just fails the same way. I should probably check that nothing else renames or replaces the wheel children after construction. A test should confirm that both wheel transforms rotate by the expected angle after one frame of movement.